On a fresh install the API host and the sign-in host both default to localhost. A new user cannot reach the service or sign in until they change developer settings by hand. Out of the box, both defaults should point at the vendor's production API and sign-in servers.

The settings class declares Host and AuthHost as user-scoped string settings, and both default to "localhost". That default only made sense on a developer machine. When the developer settings are saved, the view model now calls _InitDeveloperSettings, so the server addresses are taken from these values again. Whatever default sits here is what a new user's requests go to. The fix is to give each setting the real default: the vendor's API host for Host and its login host for AuthHost. The two stay separate because they are distinct servers. I am not hard-coding anything in ServerInfo, so the developer override keeps working.

Users who already saved their own values are probably unaffected, since saved user-scoped values take precedence over the default. The tests set the host, auth host and port themselves for their loopback listener, so they should not depend on these defaults. This class looks generated, so the matching settings definition and app.config default probably need the same values, or a regeneration would bring "localhost" back. I still need to check those. A test should pin down that a fresh settings instance reports the vendor hosts for Host and AuthHost.